The profile-handling code has some small readability problems. A stray double semicolon sits after the line that sets the CD key owner from the username. RemoveProfile counts profiles in a variable named as if it counted pages. UnloadProfile uses "stored" and "save" for a bot that is only being looked up and removed. Clean these up so the code reads for what it does, with no change in behaviour.

This is a naming and tidiness pass with no behaviour change. When settings are loaded, CdKeyOwner is set from the "username" element, and that statement ends in an extra empty statement, a ";;". It compiles but looks like a typo. RemoveProfile counts every Profile descendant in config.xml into pagesRemaining. It then refuses removal when the count is at most one, so the file always keeps one profile. The word "pages" probably comes from the tabs and is misleading, so I'm renaming it profilesRemaining. The comparison, the "<= 1" bound and the canRemove logic stay exactly as they are.

In UnloadProfile, the loop finds the Bot whose BotKey matches, breaks out, and then removes it from Manager.Bots. The names "stored" and "save" suggest persistence, but nothing is saved. I'm renaming them to unloaded and found. The guard still stops Remove from being called when no bot matches, and RemoveTab still runs either way. All of these are locals, so nothing else needs updating. No new test is needed. Existing behaviour should simply hold: the last profile can't be removed, and unloading an unknown key still closes the tab without error.